A member built from a raw member object whose channels array is null throws instead of getting an empty email address, as the repository-wrapper constructor does. Email matching also throws when the member has no address. Both cases should quietly mean "no address / no match."

In the constructor that takes a raw member, the code reads member.channels.Length without checking for null. A member whose channels array is null therefore throws a NullReferenceException. The repository-wrapper constructor already tolerates that case, so the two paths behave differently for the same data. The simplest fix is to add a null check ahead of the Length test, so _emailAddress keeps its default. I'll also update the comment, which currently documents the missing check as if it were intended. Defaulting channels to an empty array elsewhere would be more invasive and probably wouldn't cover every caller.

That leaves the email-matching code. It calls this.EmailAddress.Equals(email), which throws when EmailAddress is null. Switching to the static string.Equals keeps the same ordinal, case-sensitive comparison but handles null on either side. Two nulls would then count as a match, which may deserve a look. Tests should cover a member with null channels, which should give no address and not throw; empty channels; and matching against a member whose address is null.